The internal helpers that read and write a mask cell type's field set and input scope to XML have names like `_cgl`, `_cgm`, `_cfx` and `_cfy`. They say nothing about what they do, so every call site in the cell type code is hard to read and easy to mix up. They should have names that state their purpose. Serialization behaviour must stay exactly the same.

The serializer class exposes four internal statics. `_cgl` writes a `MaskFieldSet` under a given element name, and `_cgm` reads one back into an existing set after clearing its fields. `_cfx` writes an `InputScope`, and `_cfy` reads one and leaves the reader on the element's end. At the call sites in this cell type's read and write paths, a reader has no way to tell which call handles the field set and which handles the input scope without opening the serializer. A read and a write could be swapped without anyone noticing. I'm renaming them to `WriteFieldSet`, `ReadFieldSet`, `WriteInputScope` and `ReadInputScope`, which matches the Read/Write pairing the doc comments already describe. I'm not adding wrappers or aliases, because the methods are internal and a straight rename is enough.

Signatures and bodies stay the same. That keeps the existing guards in place, such as `IsValueSet("FieldSet") && HasFieldCollection` and the `continue` that skips `IgnoreReadingElement`. Another cell type file also calls `_cfy`/`_cfx` for its own InputScope, so it has to change too, and I should search the project for any other callers. Existing round-trip tests for field sets and input scopes should keep passing unchanged; a compile is the main check.